The cargo relet analysis rows are hard to read today. Every row moves the quantity, the head freight and the sub freight together by their intervals, so a row never shows how the result responds to one figure alone. The screen already has tabs for head freight, sub freight and quantity. The rows should follow the tab being viewed: only that tab's figure steps, and the other two stay at their base values. Switching tabs should update the rows straight away. The time charter analysis has the same problem and needs the same behaviour.

Refresh builds one row per step. Each row sets Quantity to baseQuantity plus step times QuantityInterval.SelectedInterval. It sets HeadFreightTce to headFreight plus step times Headfreight.SelectedInterval, and SubFreightTce to subFreight plus step times Subfreight.SelectedInterval. Because all three offsets are applied to every row, the revenue and expense figures mix three changes at once. The view model also has no record of which tab the user is on, so it has nothing to decide the stepping by.

I plan to add a settable SelectedTabIndex (0 head freight, 1 sub freight, 2 quantity) that the view binds to, and have its setter call Refresh so the rows rebuild when the tab changes. In the row initialiser, each offset applies only when its index matches; otherwise that figure stays at its base. The alternative would be three separate row collections, one per tab, but the rows are cheap to recompute and one collection keeps the binding simple. I also need to update the Refresh doc comment, which currently says every row steps all three figures. The expense lines stay as they are. They are worked out from each row's revenue, so they follow whichever figure moved.

The setter refreshes even when the value does not change, which is harmless. An index outside 0 to 2 would produce rows where nothing steps; that is not ideal, but it does not break anything. The time charter view model gets the same property with its own order (0 sub hire, 1 head hire, 2 duration), with Duration still clamped at zero. The XAML binding for the tab control probably still needs a look. A test should set each tab index and check that only the matching figure varies across the rows while the other two equal their base values.